Taking things off the map into storage only works in bulk today: the routine that clears every building and tree does it all at once. There is no way to send one chosen object to storage on its own. We need that, for example when the player picks a single building to store. Stored this way, an object should behave exactly as in the bulk clear. Its storage count goes up, a placed building keeps its level and max level for when it is put back, any assigned worker is freed, and its grade count drops. Whoever removes it must also learn whether workers need saving.

Right now RemoveAllBuildingTree loops over every chip. It skips anything that is not a building or tree, or is a shrine or Suijinkyo. For each remaining chip it does the whole removal inline. It adds one to StorageInfoManager for the object's type and number. If the chip has a put building (pbi not 0), it pushes a StorageStackInfo with that building's level and maxLevel onto the storage stack and reserves it for saving. If a worker is assigned, it releases that worker and sets needRelease, then clears the put building. Finally it calls main.RemoveMapObject and lowers the grade count. None of this can be reused for a single object, and copying it into the single-object path would let the two drift apart.

I'll move the per-chip body into a public static async method that takes the chips, the origin index and the map number. It returns true only when it released a worker, so callers know the workers must be saved. The bulk loop then just ORs that result into needRelease. It keeps its own filtering, and after the loop it still calls SetTreeFlg and SetTotals. A single-object caller will probably need those follow-up steps and the worker save as well, and I still need to check where that caller lives. The method assumes mci is the object's origin. A chip with pbi 0 (a tree, say) skips the stack push and worker release but still bumps the storage count, leaves the map and lowers the grade count. A building with workerIndex 0 returns false. The stack push is awaited before the building is cleared, so the level is read while it still exists.

A test should store a levelled building with a worker and check several things. The storage count goes up by one. The stack top holds its level and maxLevel, which is what InitPutLevel peeks when putting it back. The worker is released, the grade count falls, and the call returns true. Storing a tree should return false and leave the stack alone. The bulk clear should behave as it did before.